The block setup code, along with some tutorial and rating code, takes redundant hops through `.transform` and `.gameObject` on values that already have the right type. This makes the hierarchy lookups harder to read. The expressions should be simplified so that behaviour stays exactly the same.

In the block setup, `_uiRoot` is fetched through `(goBlockPanel.transform.parent).transform.parent`. `Transform.parent` already returns a Transform, so the extra `.transform` does nothing. The same applies to `FindChild("Blocks").transform`, since `FindChild` returns a Transform and that value can go straight into `GoBlock.transform.parent`. The companion files have the same pattern. There is a `GetChild(0).transform.GetChild(0)` chain, a `goMessageObject.transform.gameObject.SetActive`, and `GameObject.Find("RatingManager").gameObject`. In each case the property just hands back the same object.

I am dropping the redundant accessors rather than restructuring or caching the lookups, because the goal is readability with identical semantics. Null behaviour changes slightly. If `FindChild` or `Find` returns null, the original threw on the `.transform` or `.gameObject` access. The simplified code either throws on the next member access or, for the parent assignment and the `Show` argument, passes the null along. I'll note that as a small shift in where a missing object surfaces.

A quick check should confirm that blocks still parent under "Blocks" and that `_uiRoot` still resolves to the same UIRoot.